The barcode-scanning flow is duplicated. The text editor view model and the search element view model each repeat the same steps: ask for camera permission, open the scanner page modally, and copy every detected barcode into their own property. If that flow changes, it has to be changed in both places. The scanning behaviour should live in one place while each caller keeps today's user-visible behaviour.

Today the editor's ScanBarcodeAsync first awaits ServiceLocator.PermissionsService.RequestPermissionAsync for the camera and returns if permission is refused. Otherwise it creates a BarcodeScannerPageViewModel and attaches a local PropertyChanged handler that sets Value whenever DetectedBarcode changes. It then pushes the page with ContentPushModal. The search element repeats this almost word for word, except that it writes to SearchQuery. I'm moving the flow onto the scanner page's view model as a static ScanAsync that takes an Action<string>. The page already owns DetectedBarcode, so it is the natural place to own the permission check and the subscription too. A shared base class would not fit, because an editor and an element are unrelated types.

Each caller then becomes a one-liner that returns the task, so it no longer needs async. The editor also drops its System.ComponentModel and Xamarin.Essentials usings, since neither is used in the editor any more. Behaviour has to stay the same. A refused permission opens nothing. Every detection, not just the first, goes to the callback. The handler stays attached to the page. Tests should check that a denied permission never pushes the page, and that successive DetectedBarcode changes each reach the callback.